When a sequence entry is added and reading the attribute's primary or secondary value fails, the attribute and time are already stored without matching values. This leaves the parallel sequence lists out of step. Adding an entry should be all-or-nothing.

Right now the add method, inside the ScopeDocumentUnlocker scope, first appends to m_sequenceAttributes and m_sequenceTimes. Only after that does it call GetValueFromAttribute and GetSecondaryValueFromAttribute while appending to m_sequenceValues and m_sequenceSecondaryValues. If the primary getter throws, the first two lists hold one more entry than the rest; if the secondary getter throws, the first three do. Any later index-based access across the five lists then pairs the wrong data. Commit is also never reached in that case.

The simplest fix is to read both values into locals before touching any list, so a failure leaves everything as it was. A try/catch that removes the partial entries would also work, but it adds code and still briefly exposes inconsistent state. Reordering avoids both. I should check that neither getter depends on the new attribute or time already being in the lists; I'd guess they don't. A test should make a getter throw, including only the secondary one, and check that all five lists keep their original, equal lengths.